In the exchange form, choosing a currency on the second side also changes the currency already chosen on the first side. A user picks USD on the buy side, then picks Rial on the sell side, and the buy side quietly jumps to Rial as well. The two sides of an exchange have to keep their own currencies. Otherwise the voucher can be saved with the wrong currency on one leg without anyone noticing. The second side's name and description boxes should still follow each other, but neither should move anything on the first side.

In the designer code for FrmExchange, both CmbArzID30 (showing ArzName) and CmbArzID3 (showing ArzDesc) take their DataSource from tblArzBindingSource. That is the general currency binding source on the form. The form already has several others over the same "TblArz" member of arzDataDataSet: tblArzBindingSource1, 3 and 4. Those two boxes are the only ones I'm changing, and they are the ones hanging off the shared source.

The cause is how WinForms combo boxes use a BindingSource. Every ComboBox bound to the same BindingSource shares its currency position. Selecting an item in one box moves Position, and every other box on that source jumps to the same row. The currency box on the other side, CmbArzID1, is probably also bound to tblArzBindingSource. That would explain why picking in CmbArzID3 drags it along. The data is fine; the problem is purely about shared position.

The fix that matches how the form is already built is one more BindingSource, tblArzBindingSource5. It uses DataMember "TblArz" and DataSource arzDataDataSet, just like tblArzBindingSource4, and I point CmbArzID30 and CmbArzID3 at it. I could instead give those combos their own BindingContext, or reuse tblArzBindingSource3 or 4. A separate BindingContext would be an odd one-off in this designer file. Reusing 3 or 4 would just move the coupling onto whatever boxes already use those sources. A dedicated source keeps the pattern the file already follows. It reads the same table in the same dataset, so whatever fills arzDataDataSet.TblArz also feeds the new source, and no extra adapter fill is needed.

CmbArzID30 and CmbArzID3 stay on one shared source on purpose. They show the name and description of the same currency row, so they must keep moving together. That is the wanted coupling, and only the link to the first side goes away. The designer bookkeeping has to be complete: the constructor call with this.components, the ISupportInitialize BeginInit and EndInit pair, the property block, and the private field declaration. If the EndInit is missing, the source may never finish initialising.

A test should open the exchange form for a new entry and pick a second currency in CmbArzID3. It should then assert that CmbArzID1's SelectedValue is still the first currency. Next it should set CmbArzID3 back and save. Finally it should check that the two vouchers post the expected currencies and balances on each side, proving the buy and sell legs kept their own currencies all the way to the stored lines.